When a camera page finishes loading in the WebView and no scale change has been reported, the zoom value injected into the page's body is infinity. The page then renders wrongly. In that case, the page should get a sensible zoom based on the scale that was passed in.

Right now the zoom is computed as display width divided by latestScale divided by page width. latestScale stays at 0 until a scale-change callback fires. If none has fired, the division yields infinity. That value is then written into the JavaScript "document.body.style.zoom = …" through the invariant-culture ToString. The existing comment even admits this result. Without a reported scale change, the scale handed into this method is the best value I have, so I use it directly as the zoom when latestScale is 0. I keep the existing formula otherwise.

I could clamp or skip the LoadUrl when latestScale is 0. That would leave the page at whatever zoom it had, not the intended fit. I check for exactly 0 rather than a small epsilon, because the unset value is 0. I update the comment to match. A test should load a page without any pinch or scale event and confirm the injected zoom is a finite number equal to the passed-in scale.